The documents test means to check that switching to the "Phối hợp" tab fetches that tab's list from the server. Today it looks for the DanhSachVanBanCXL request only after the later "Chờ phát hành: 1" tap. So it checks the wrong step and can fail or pass by timing. The check should cover the tab switch itself.

Right now the test takes its log mark only after it goes back from the "Phối hợp" tab. It then taps "Chờ phát hành: 1", sees 302/UBND-VP, and asserts straight away that some log line after the mark contains DanhSachVanBanCXL. That ties the request to the wrong screen. If the pending-release screen never calls DanhSachVanBanCXL, the assertion fails. If it does call it, the assertion passes but says nothing about the tab. The one-shot Assert.Contains also races the server log, because the request line may land after the screen has already drawn.

I will take the mark just before tapping "Phối hợp". After 19/PQLĐT shows, I will wait with app.Until until a line after the mark contains DanhSachVanBanCXL, failing with a message that says the tab's list was never asked for. Polling, not a single assert, absorbs the log lag. The rest of the test, the tap on "Chờ phát hành: 1" and the 302/301 checks, stays as it is, and the old final assertion goes away.